Uninstalling the extension can leave its ESRI registration behind. The uninstall step starts ESRIRegasm with /u and returns at once, and setup then deletes the assembly, sometimes before the unregistration has read it. Uninstall should fully unregister first. The installer should also release its process objects.

Install and Uninstall in EgExtensionCommon each create a Process, point ESRIRegasm at this assembly's location with /p:Desktop /s (plus /u for Uninstall) and call Start. Neither waits, and neither disposes the Process. Returning at once is harmless for Install. In Uninstall it is a race: the installer goes on to delete the assembly, and a regasm that has not yet opened the file cannot unregister it, which leaves stale registry entries.

So Uninstall calls WaitForExit after Start, and I note the reason in the comment. I leave Install without a wait, because nothing removes the file afterwards. Both methods then call Dispose. The EgDockTreeView installer gets the same Dispose treatment. I do not check the exit code here, so a failed unregistration still passes silently. A test should confirm that Uninstall does not return until the regasm process has exited.